Two menu items in the main explorer form still have placeholder names: `menuItem1`, which is the top-level "&Search" menu, and `menuItem2`, which is "Merge Fable Mod Packages" under File. Their click handlers are named `menuItem1_Click` and `menuItem2_Click`. This makes the form hard to read and easy to wire up wrongly, because every other menu item follows the `mni…` naming convention. Give these two items and their handlers descriptive names. Along the way, remove a couple of redundant local variables and casts nearby. Menu text, order and behaviour must stay exactly as they are.

The form declares two MenuItem fields called `menuItem1` and `menuItem2`. InitializeComponent constructs them and adds `menuItem1` to the main menu after `mniActions`. It adds `menuItem2` to `mniFile` after `mniLoadFMP`. It sets their Index to 3 within their respective parents, sets their Text to "&Search" and "Merge Fable Mod Packages", and hooks their Click events to `menuItem1_Click` and `menuItem2_Click`. The first handler manages the single search window and the second opens `frmFableModPackageMerge` as an MDI child. Everything else in the menu uses names like `mniOpen`, `mniLoadFMP` and `mniRunFable`. These two are simply the designer's defaults and were never renamed.

I'll rename them `mniSearch` and `mniMergeFMP`, and rename their handlers `mniSearch_Click` and `mniMergeFMP_Click`. That keeps them consistent with the existing `mniX_Click` pattern. Because the designer generates InitializeComponent, the rename has to be applied everywhere it is referenced: the field declaration, the `new MenuItem()` construction, the `MenuItems.AddRange` arrays of the main menu and `mniFile`, the designer comment headers, the Index/Text/Click assignments, and the handler method signatures. I'll leave Index and Text values untouched so the menu looks and orders the same. Renaming through the designer's property grid would also work, but editing the code directly is fine as long as every reference moves together.

Since I'm already tidying this file, I'll also clean up two redundancies that serve no purpose. In the tree-population routine for a BIG archive, `archive` is copied into a local `bigArchive` and that local is used for `m_CurrentDisplayed`, the loop bound and the indexer. I can use `archive` directly, because the local is just an alias of the same reference. In the save path for BBB archives, `bbbArch` is already declared as `BBBArchive` (it is cast from the list item's Tag). The extra `((BBBArchive)bbbArch)` casts before `Recompile` and `Close` therefore do nothing, and I'll drop them. The Tag cast itself stays, since that one is actually needed.

The main edge case is an incomplete rename. A missed reference in the AddRange arrays or in the event hookup would break compilation, which is at least loud. A stale handler name would also fail to compile. I also need to check whether any other part of the project refers to `menuItem1`, `menuItem2` or their handlers, for example by reflection or from another form. That seems unlikely for private members, but it still needs a look. There's also the `.resx` file behind the form: the designer sometimes stores per-component entries there, and those could still carry the old names. I should check it so the designer doesn't regenerate stale fields the next time the form is opened.

Nothing about runtime behaviour should change. The Search item should still reuse or restore the single search window, and the Merge item should still open the merge form under this MDI parent. The BIG tree should still populate the same nodes from `archive`, and the BBB save path should still recompile modified archives to a temporary "x" file, delete the original and move the temporary file into place. Unmodified archives should just be closed.

To verify, the build must succeed. A quick UI check should confirm that "Search" is still the fourth top-level menu and "Merge Fable Mod Packages" is still the fourth File entry, and that clicking each opens the same window as before. Opening the form in the designer should show the new names without adding duplicate fields.